Registering a handler on the weak event types forces callers to cast method groups explicitly, as in (Action<string>)OnFired, because a plain method group doesn't compile. The event API should accept method groups directly, as ordinary delegate subscription does, so the tests and callers read naturally.

Today the tests have to wrap each listener in an explicit Action<string> cast before passing it to Add on WeakEvent and UiWeakEvent. That probably means Add takes a general parameter such as Delegate or object, so the compiler has no delegate type to convert a method group to. The fix belongs in the event classes (another file). Add needs an overload or signature with a concrete delegate type, likely Action<string> or a generic Action<T>, so the method group converts implicitly. The existing general entry point should probably stay, or I must check every caller. I also need to make sure the new overload doesn't make calls ambiguous when a method group fits several candidates.

In the tests I only drop the casts. Behaviour must not change. The UI event still fires on the calling thread when that thread owns the dispatcher. A static listener, which has no target to hold weakly, is still dropped. These tests compiling without casts, with the same assertions as before, is what pins the change down.